A rule holds both conditions and actions, so Rule and Action are moving out of the Conditions and Actions sub-namespaces to the project's root namespace. The term-pair class in Conditions, which keeps its two terms inside a rule, still names them as Conditions.Rule and Actions.Action. Once they move, it stops building. It needs to follow the move without changing how it stores, reads back or replaces its terms.

This class keeps its two terms inside m_TermsRule. The variable term sits in an ExtendedUpdate with Order 1 and the not-used term in one with Order 2. GetTerms loops over m_TermsRule.Actions, matching on a.Order. SetTerms replaces the whole rule with a new one instead of editing the existing actions. The field, the TermsRule property and SetTerms all use the qualified Conditions.Rule type, and both loops in GetTerms type the loop variable as Actions.Action. Once Rule and Action live at the root, those qualified names no longer resolve. The logic itself is fine; only the type names need to change.

Inside the Conditions namespace, a bare Rule should resolve to the enclosing JalneVan namespace. Term.PackageInRule already writes New Rule the same way, so I use the short name there. For Action I write JalneVan.Action. A bare Action is probably ambiguous with System.Action wherever System is imported, and the full name removes the doubt. Other references, such as ProcessStepExt and the rule tests, already use the bare name Rule rather than the old qualified names. I still need to check whether the root-namespace move changes how saved rule XML deserializes. A test should pin down two things: GetTerms recovers the Order 1 and Order 2 terms from a rule set through TermsRule, and SetTerms followed by GetTerms gives the same terms back.